The ActiveX wrapper class in the AxCVGRABBERLib namespace wraps every call into the underlying control's interface with explicit casts and throwaway temporaries. This happens even where the interface already returns exactly the declared type. The TriggerMode getter even carries a comment apologising for its redundant cast. This noise makes the wrapper harder to read and review, and it hides the places where a conversion would actually matter. I want these pass-through members to simply return what the control returns, with the same behaviour and the same public signatures.

Today the TriggerMode getter checks that the control is created, then returns ocx.TriggerMode wrapped in a cast to CVGRABBERLib.TriggerMode. A comment admits the interface already returns that enum. The methods GenerateSoftwareTrigger, ImageSize, ImageOffset, SendStringCommand and SendBinaryCommand each cast the result of the matching ocx call to bool. They store it in a local named after the method with a "Ret" suffix and then return that local. SendStringCommandEx does the same with a cast to string. Every one of these first throws AxHost.InvalidActiveXStateException when the control isn't ready, and that guard stays as it is.

The casts exist only because of the style the wrapper was written in, not because the types differ. The comment on TriggerMode says the interface already returns the enum. For the other members I probably need to confirm the interface declarations: bool for the five command methods and string for SendStringCommandEx. If the interface returned object, removing the cast would not compile. If it returned some other convertible type, the conversion would change. I will check the CVGRABBERLib interface before touching each line, and I will rely on the compiler to reject any mismatch.

An alternative would be to leave the temporaries and drop only the casts, or to keep the casts and remove the comment. Neither gets rid of the noise. Returning the call expression directly is the smallest form that keeps identical semantics: same evaluation order, same ref arguments flowing back to the caller, same exceptions propagating. The ref parameters in ImageSize, ImageOffset, SendStringCommand and SendBinaryCommand are written by the callee before the return, so inlining the return does not affect them. The cast on TriggerMode's enum is an identity conversion, so removing it can't change the value even for undefined enum values. SendStringCommandEx may return null from COM. An identity string cast doesn't change that either.

Nothing outside this file should need changes, because public signatures and return types stay the same. I will leave the setters, AboutBox and the rest of the wrapper untouched. I'll scan the file for other members with the same redundant-cast pattern, but I'll only change the ones I can confirm against the interface.

Since behaviour is meant to be identical, the most useful test is a compile plus a smoke test against the control. It should check that TriggerMode round-trips through get and set, and that the bool methods return the control's result. It should also check that ImageSize and ImageOffset still populate their ref outputs, and that SendStringCommandEx returns the control's string unchanged. Each member should still throw InvalidActiveXStateException when called before the control's handle exists.